The table loaders hold single-use temporaries that exist only to be passed straight on, such as a replaced string that is assigned or split right away. Readers have to trace throwaway names. The parsing should read directly, with exactly the same results.

In this loader, the narrative column BaseData[25] has "<br>" swapped for "\n" into tempNarrative, which is then assigned to m_strNarrative. The dodge-audio column BaseData[36] has "\r" stripped into dodgeStr, which is then split on commas. Neither temporary is used anywhere else. The same pattern appears in the other loaders I am touching, such as the teaching, talk, string and camera tables, so I am folding the call chains inline everywhere at once. That keeps the code consistent.

Behaviour must not change. The replace and split run in the same order on the same columns, and the "0" filter on the dodge entries stays as it is. I am not adding helpers or renaming fields. A test should load a row whose narrative contains "<br>" and whose dodge column ends in "\r". It should check that the narrative gets real line breaks and that the last audio name has no trailing carriage return.